Callers that work with a display transformation need to read and set the map rotation, read the fitted bounds, and get and set the visible bounds. The DisplayTransformation coclass wrapper and its interface do not expose any of these today, so that code cannot compile against the interop definitions. They should be available with the usual ArcObjects names (Rotation, FittedBounds, VisibleBounds) and the same read/write shape as the real interface. This lets display and raster-output code built on these bindings compile and run.

The DisplayTransformationClass wrapper in ESRI.ArcGIS.Display implements IDisplayTransformation and several related interfaces. Its properties are declared as virtual extern members marked MethodImplOptions.InternalCall, for example SpatialReference and Units. Rotation, FittedBounds and VisibleBounds are missing from both the class and the interface. Any caller that uses them fails to compile.

I'll add the three members to the interface and to the class, in the form the class already uses. Rotation is a double with a getter and a setter. FittedBounds is an IEnvelope with a getter only. VisibleBounds is an IEnvelope with a getter and a setter. Each becomes a public virtual extern property with InternalCall accessors. I could have implemented them explicitly against the interface, as the raster classes do for IRasterProps. But the neighbouring SpatialReference and Units are public virtual, and callers probably use the class type directly, so public members fit better. On the interface, FittedBounds gets an interface marshalling attribute on its return and Rotation gets In on its setter parameter, matching the COM signature. The public virtual members then satisfy the interface implicitly, so the class needs nothing further.

Other wrappers have the same gaps and need the same treatment. The page layout interface lacks PrintableBounds. Another wrapper lacks Extent. Several raster classes need explicit IRasterProps, IRasterBandCollection and IRaster2 members. An AffineTransformation2DClass wrapper is also needed. A test should at least confirm that DisplayTransformationClass still compiles against the extended interface. It should also check that Rotation and VisibleBounds have setters and that FittedBounds is read-only.